The main window still gets its docking setup and active view from AppContext.AppViewState, and it opens a command-line file through AppServices. Every other command now goes through one shared view host and one workspace manager. This window should do the same, so there is one owner for each and the startup behaviour does not drift.

Right now the startup code changes the dock site's colour scheme, registers the dock site with AppContext.AppViewState, and sets its ActiveViewModel to the master view model before RestoreWindowState. The content-rendered path tries the first command-line argument with AppServices.TryOpenFile. If that fails or throws, it falls through to the startup dialog. The sibling windows and commands are moving to global::Views.MainViewHost.Instance, using SetDockSite and ActiveViewModel, and to WorkspaceManager. Keeping this window on the old objects would leave two separate view and workspace states. I fully qualify the names as global::Views because this code sits in App.Commands, and a bare Views could resolve to the wrong namespace.

The order has to stay the same. The dock site is set before the active view model, and both happen before the window state is restored, as the comment requires. For the file path I use WorkspaceManager.OpenExistingWorkspace. It still returns true on success, so the early return and the fallback to the dialog stay as they are. I still need to check what it does with a path that is missing or is not a workspace. A test should check that a valid argument skips the startup dialog, and that an invalid one or an exception still shows it.